Setting an item's help text in a language added to the project after other help texts were written should not lose the existing translations. Today the English help can probably vanish once Italian is added and filled in, and translators' work quietly disappears.

The scenario is simple. A parameter such as P_MODE gets English help through SetHelpDescr. Then a language like IT is added to mcxData.LanguageList, and Italian help is set. Reading back through GetHelpDescr should give both texts. My guess is that the per-item help storage is sized or indexed by the language list as it stood when first written. Setting a text for a language past that range then probably rebuilds the storage from scratch and drops what was there. SetHelpDescr and GetHelpDescr still need a look to confirm where it breaks.

The fix belongs in the setter. It should grow or extend the storage and keep the existing entries, not reset them. Relying on callers to set every language again would not do. The getter should also stay tolerant of a language it has no text for.

The test should pin down exactly the add-a-language-later order. After setting IT, EN must still read "Help" and IT must read "Aiuto", both with the fallback flag false, so a fallback cannot hide a lost entry.